The constructor of ItemRow casts the result of Ui.Label to Label for the title, detail and amount labels, but not for notes. The casts add noise and make the four labels look different when they are built the same way. They should all read consistently.

In ItemRow's constructor, title, detail and amount are each set to Ui.Label(...) wrapped in an explicit (Label) cast. notes is set from the same helper with no cast. Since nothing else in the project changes, Ui.Label's return type stays as it is. The uncast assignment to notes suggests it probably already returns a Label, or something assignable to these fields. If so, the casts do nothing at run time. They only clutter the code and hint that the helper returns a looser type than it does. I'll drop the three casts so all four labels are built the same way.

Keeping the casts for safety would be pointless. If Ui.Label ever returned a broader type, the compiler would flag these assignments, just as it would flag notes. Before relying on that, I still need to confirm that the title, detail and amount fields are Label or a base type of what Ui.Label returns. Nothing changes at run time: the text, font sizes, bold flags and colours passed to Ui.Label all stay the same. So the only useful check is that the project still compiles and the rows render as before. No new test is needed.